The test-data and schema helper code in the fenriBex namespace builds its statement lists through throwaway temporaries such as inserttest and del, which adds noise. As part of a wider naming and readability cleanup, these methods should read more directly while returning exactly the same SQL statements.

The insert generator loops cnt times. Each pass builds an INSERT into ozekimessageout with a fixed sender, a fixed receiver, a message text that ends in a fresh Guid, and stat '1'. It stores that string in a local called inserttest and then adds it to ret. ClearDB does the same kind of thing: it builds a list named del from three Droptable calls and then returns del. Neither local adds meaning. Other files in this cleanup are renaming vague names like sms1, Remote, Logt and Stoppnow, so the simplest move here is to drop these temporaries altogether rather than rename them.

The only risk is changing the SQL text by accident. The string concatenation, the Guid placement and the Droptable order for ozekimessagein, ozekimessageout and msgreferences must all stay the same. A test should check that the generator returns cnt statements, each with a distinct Guid, and that ClearDB returns the three drop statements in that order.